Several identifiers across the game scripts are misspelled: BoosterListerner in the booster UI, the skunk/skuns tallies in the session score, InitialzeAITriggerZone, and CannonManagertController. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In BoosterUI, the handler for Booster.OnTransformBoosted is named BoosterListerner. It is subscribed in Awake and unsubscribed in OnDestroy, and each time a new Booster.Boosted delegate is built around the method. I rename the method and both delegate constructions together. Removing a new delegate only works because it wraps the same target and method, and that still holds after the rename. The method is private, so nothing outside this class should refer to it. I still want a quick search for the old name, such as a SendMessage string or a scene reference, to be sure.

The same cleanup covers the other typos. AddSkunk, GetSkunk and skuns become "sunk". InitialzeAITriggerZone is fixed. The protected CannonManagertController field becomes CannonManagerController, which matches its type name; inside the class that name binds to the field where a value is expected, and to the type where a type is expected, as in GetComponent<CannonManagerController>(). No test should change: boost events still reach the UI, and the sunk count still feeds GA_SHIP_SUNK.